Several small code-quality warnings are scattered across the reporting ETL data and task code. In the two methods that read control values from the source and target databases, each query is a fixed piece of SQL text, yet it is built in a StringBuilder and converted back to a string before use. Elsewhere in the tasks there are redundant int casts on values that are already ints, and a byte-array variable that is initialised and then overwritten. Nothing is broken, but the noise hides intent and adds allocations. The wanted outcome is cleaner code that sends exactly the same SQL and behaves exactly as before.

Right now GetMaxControlValuesFromSource and GetControlValuesFromTarget each create a StringBuilder, call Append once with a string made only of concatenated literals, and then pass query.ToString() to SqlCommandFactory.CreateAutoDisposingTextCommand. Nothing else is ever appended and there is no conditional text or interpolation, so the builder adds nothing. Those two methods are probably the only reason this file imports System.Text, which then becomes unused.

I'll make each query a const string holding the same concatenation and pass it straight to CreateAutoDisposingTextCommand. Because every part is a literal, the compiler folds the concatenation into one constant, so the SQL text stays byte-for-byte the same. That includes the "\r\n" separators and the leading line break in the target query, while the inline comments about UNION ALL and getting GETUTCDATE from the database stay as C# comments outside the SQL text. I considered a verbatim string, but it would change the whitespace and line breaks that the current concatenation produces, and it would give up those comments. Once System.Text has no other use in the file, I'll drop its using directive, after checking for any remaining reference. The connection strings, the OpenAsync call and the reader loops stay as they are.

The same cleanup applies in the task classes. The loop variables declared as int get their (int) casts removed, both in the query-builder calls and in the @DaysBack SqlParameter values. In the control-value loop, rowVersion is currently set to an empty array and then overwritten inside the "0x" branch, so I'll declare it inside that branch instead. No behaviour changes. A useful test would check that both control queries still return the expected ControlName and ControlValue rows against a test database, and that the row-version field on the batch is still filled from a "0x"-prefixed value.